In the construction-site safety (SiGe) measures list, a user selects a measure and clicks "Neu". They type a new measure in the details dialog, then press "Abbrechen" and answer "Nein" when asked whether to save it. The new measure must then not end up in the project's list. Declining to save must leave the measures exactly as they were, so stray entries do not creep into the plan.

The existing tests in this class cover saving a measure from the details dialog, for example checking that "Absperrung" and "Baugrube absperren" reach the saved output. Nothing pins down the reverse path. In that path the user creates a new measure next to "Netz" via buttonNew, types text into textBoxText, cancels with buttonCancel, and says No to the save prompt. The risk is that the new item gets inserted into ProjectItems when the dialog opens or when the text changes, and is not removed again when the user declines. It would then sit in the list even though the user refused it. I want a regression test that drives this flow through the real UI rather than calling the save logic directly. The bug lives in how the window, the details form and the confirmation box interact.

The dialogs are modal, so the test has to act from a WinForms Timer. On each tick it answers No on any other visible modal form that is still undecided. The first time it sees a shown FormSiGeDetails, it records that form and, through BeginInvoke, types "Absperrung" and clicks Abbrechen. Keeping a reference to the details form stops the same dialog being handled twice. After "Neu" returns, the test asserts that the details dialog really appeared. Without that check the test could pass without exercising anything. It then asserts that the list by sort id is still exactly Aushub, Absturz, Geländer, Netz. If it fails, the production close/decline handling probably needs a look.